Several windows load iCon.xml beside the executable and pick a text out of it by XPath. Each one repeats the same loading and lookup code. Any fix to how texts are read has to be made in every copy. I want one shared lookup with each window's behaviour left as it is.

Right now ShowMessage builds the path from AppDomain.CurrentDomain.BaseDirectory plus "iCon.xml", loads an XmlDocument, and selects "/iCon/Messages/@" + name from the root. It passes that node's Value to wndMessage. The update window's GetText does the same with "/iCon/Update/@", and the notifier window does it for "/iCon/Registration/@TXT_LIC_NOTIFIER". Only the XPath differs between them. I'm moving the load and select into a public static GetText(xpath) on App, since every window can already reach App. Each caller keeps its own XPath prefix, so the lookups stay where the call site needs them. The System.Xml using then goes from each window file and moves to App.

I am keeping the behaviour exactly as it is. The file is still loaded on every call, with no caching. A missing node still fails on .Value, just as it does today. Changing either of these is a separate decision. A test should check that GetText, given a known attribute XPath, returns that attribute's text. It should also check that ShowMessage and the other windows still display the same strings as before.